Under Mono, the import mapping grid's target-field column shows raw field numbers instead of names. Editing it starts on the first entry, and a pick only lands once the cell is left. Refiltering the preview can also crash when the old selected row lies past the new list's end. Both should behave as on Windows.

Today the preview filter builds a new SortableBindingList on every change and assigns it to previewBindingSource.DataSource directly. Mono's DataGridView tries to move to the previously current row while it rebinds. If the filter has shrunk the list so that row index no longer exists, it fails. I'll reset previewBindingSource.Position to 0 just before swapping the DataSource, which keeps the grid's target inside the new list. The communications, receivables and follow-up views rebind the same way, so they get the same reset and the same comment. The empty-list case is worth a check: Position 0 on an empty source is probably harmless, but it should be verified under Mono.

For targetFieldColumn, the stock DataGridViewComboBoxCell on Mono ignores DisplayMember/ValueMember for formatting and parsing. It also doesn't preselect the current value and commits only on leave. Rather than patching the column's events in this view, I'll set a custom FieldChoiceCell as its CellTemplate, which handles these itself. Tests should check that a narrowing filter no longer throws and that the column displays and commits field names.